The invoice-loading code in this form no longer builds now that the partial form classes around it are being filled in. It uses a range helper on the invoice ID that isn't reliably available. Some grid column fields (ayar, profit amount, warehouse) resolve ambiguously. The received-total calculation is called without the argument it now expects. Loading an invoice should still pick the invoice series whose ID range contains the invoice, fill every grid cell and tag as before, and compute the received total once the related sub-forms exist.

When an invoice is loaded, this routine does several things. If the serial box holds a positive number, it looks through the list behind cbFactorSeries for the first IdRange whose bounds contain FID, and selects that entry. MyConvert.GetFirstGTEqualZeroVal falls back to the current SelectedIndex when FindIndex returns -1. The routine then copies each row of dtFactor into hDataGridView1, cell by cell and tag by tag. Further down, once the party and additions/deductions forms exist, it sets hftbJameDaryafti from CalcJameDaryafti.

Three spots stop the file from compiling. The first is the range test. It relies on a Between extension on FID's type, and that extension probably isn't reachable from this file any more, or it binds to something unintended. Rather than re-add or import a general helper for one call, I'll write the comparison out: FID >= IdMin and FID <= IdMax. Both bounds are inclusive, which I believe matches what Between did. I still need to check its definition to be sure, because an off-by-one here would silently pick a different series for an invoice sitting exactly on a range boundary.

The second is the column references cAyar, cMablagheSood and cAnbar. Bare, they seem to clash with another name in scope. Only these three are affected; the other column fields such as cNerkh and cFee resolve fine. The clash may come from a member that one of the newly added partial parts declares. Qualifying them with this pins them to the form's grid columns. I'll do that at every use in the fill loop, including the line that puts AnbarID into the warehouse cell's Tag, so the cell and its tag keep the same target. I'd rather not rename the designer fields, because other parts of the form and the designer wiring probably refer to them by these names.

The third is CalcJameDaryafti. It now appears to take a boolean, so the bare call no longer matches. I'll pass true. Before settling on that, I need to read the method and confirm what the flag controls, so that true is the right choice on the load path, where the comment says the total is computed only after the party and additions/deductions forms exist. If true turns out to trigger something meant for interactive edits, the value should be false instead.

Nothing else in the routine should move. The guard on hftbSerial.NumericValueLong <= 0 still keeps the current selection. A missing match still falls back to the existing SelectedIndex. The order of the cell assignments stays as it is. The AghsaatID label and tag are still set from the first row. The cast chain from cbFactorSeries.DataSource through BindingSource to the List of KeyValuePair is untouched, so a combo bound some other way would still fail there, exactly as today.

For tests, I want to cover the following:
- An invoice ID equal to a range's IdMin selects that range, and so does one equal to its IdMax.
- An ID between two ranges leaves the selection unchanged.
- A non-positive serial leaves the selection alone.
- After a load, the ayar, profit and warehouse cells hold T_Ayar, T_Sood and AnbarName, and the warehouse cell's Tag holds AnbarID.
- hftbJameDaryafti ends up with the same received total that the invoice had when it was saved.